When the ffmpeg executable cannot be started, for example because its configured path points to a file that does not exist, a conversion run never signals that it has finished. Anything waiting for the run to end, such as the main form, waits forever. A run whose encoder fails to launch should still end like any other run.

The test helper Convert builds a cVideoConvertor the way frmMain does. It always takes FFMpegPath from TestHelpers.FFMpegPath(), then waits for ProcessExited before it returns the last progress report. So there is no way to exercise an encoder that fails to start. If the convertor raises nothing when the process launch fails, that wait never ends. I need to check the convertor's start path. It probably has to report the end, ProcessExited, when the launch throws, and not only after a real exit.

I'll give Convert an optional sFFMpegPath parameter that defaults to null and falls back to TestHelpers.FFMpegPath(). Existing callers then stay unchanged, and I avoid a second near-copy of the helper. I'll add the case to the existing error test by pointing at a missing-ffmpeg.exe inside the test folder. The result doesn't matter there. What the test pins down is that the call returns at all, because Convert only comes back once ProcessExited fires.